The coil write-queue field is an int array, yet its name carries the "b" prefix used for bool fields. That misleads anyone reading or maintaining the Modbus coil code. It should be named to match its type and the prefix convention used in the rest of the class.

The class names its backing fields with type prefixes, such as m_bCoilInputs for bool arrays and m_usInputRegisteres for ushort arrays. The pending-write buffer breaks this rule. It is declared as int[] holding -1 (nothing queued), 0 (write false) or 1 (write true), but it is called m_bCoilInputs_For_Write, which sits right beside the real bool array m_bCoilInputs. Someone could easily take it for a bool array or confuse the two. The fix is to rename the field to m_nCoilInputs_For_Write and update the CoilInputs_For_Write getter and setter to use it.

I rename only the private field and leave the public property CoilInputs_For_Write unchanged. Callers go through the property, so the rename should not reach outside this class, although any direct uses of the old field name inside the class still need a check. The view model has the same kind of mismatch in its oscillator, preamp and amplifier fields, so I fix those prefixes at the same time. Nothing changes in behaviour. A successful build is the main check.